The MaestroTests helper that saves a MidiSequence to a temporary .mid file leaves that file behind. Every test that round-trips a sequence through disk piles up GUID-named files in the temp directory. The round trip should clean up its temporary file once the sequence has been read back, even when the import fails, so that test runs leave nothing behind.

Right now SaveToTemp builds a path under Path.GetTempPath() with a GUID name, calls ms.Save(path), and returns the path. The callers pass that path straight into MidiSequence.Import, and nothing ever deletes the file. The helper only hands back a string, so it cannot know when the file is no longer needed. I could add File.Delete calls at each call site, but that spreads cleanup around and still leaks if Import throws. It is simpler to have the helper own the whole round trip. It saves, imports inside a try, and deletes in a finally, then returns the imported MidiSequence. That also fits what every caller actually wants. I will name it ThroughFile and add a short comment saying it saves and re-imports.

Both call sites change to match. The key-detection test wraps ThroughFile(ms) in attemptAbsoluteConversion. The tempo test uses its result directly as imported. Their assertions, such as the song length of 1152 and "D Major", stay the same, because the sequence read back is the same as before. This assumes Import reads the whole file and does not keep it open. If it did, File.Delete would fail, so that needs a look.